Several KDS station problems show up once a person signs out and the terminal runs as a station. When the backend has nothing new (the feed gets a 304), the board never looks current or connected, because a station opens no live socket. After sign-out, the board keeps the person's location filter and copy instead of showing the station's own location. A terminal restarted offline can also show a feed kept for a different station on the same terminal. A station should show its own orders, appear current and connected while its feed answers, and never show another station's kept copy.

Today, when the backend answers 304, `KdsStationFeed` returns the kept frame object unchanged, with its original `AtMs`. A quiet backend therefore looks exactly like one that stopped answering: the board's last-sync time never moves. On top of that, `KdsBoard.SocketState` reports the raw socket's state, and a station never opens a socket, so a working station probably always shows as disconnected. I want a 304 to count as a fresh answer. I'll return `last with { AtMs = now }`: the kept orders stay the same object, and the timestamp reflects the answer. The board should report Open when it is in station mode with no error. The test in this file then has to change its expectation: the frame is no longer the same instance after a 304, but its `Orders` node is.

The sign-out problem is an ordering issue in `KdsHost.SignOutAsync`. The board's `OnSignedOutAsync` runs first, while the gateway session and the copy still exist, so its reload still sees the person's locations and filter. `KdsWindow` compensates by calling `RetryLoad` afterwards, but that only patches the window path, and anything else calling `SignOutAsync` gets the stale state. The better fix is to stop LAN, sign out of the gateway, purge the copy, and only then let the board go, followed by `Sync.OnIdentityChangedAsync`. The window's extra `RetryLoad` then becomes unnecessary and goes away. While I'm in the window, the station screen's sign-in action should only be offered when nobody is signed in.

The snapshot key `FileKdsStationSnapshot.KeyOf` currently covers brand, owner and installation. If the same terminal is re-registered for another location, the key stays the same, and a restart without the backend shows the old station's orders. Adding the station id to the key fixes this, and a kept file from another station then reads as nothing. The host's key lambda and the existing test calls both need the fourth argument. Old files written under the three-part key simply stop matching, which is the conservative result.

I also notice that re-registering or revoking a station should drop any signed-in cook. A cook test covers that, though the runtime work for it lives elsewhere.

For tests, I'll add a `HostAsync` helper that builds the host as the program does: person signed in, board loaded, station registered for Riverside. Three cases follow. First, after sign-out, a `RetryLoad` with nothing changed must advance `LastSyncAt`, and `SocketState` must read Open. Second, with the filter set to Center before sign-out, station mode must show only `o-201`, the Riverside order. Third, a Center station keeps its feed; the terminal is then registered for Riverside, the backend goes down, and the restarted host must reach station mode with an error and no tickets. These use `Until`, `RegisteredAsync` and `WsState`, so the file needs the `BoardEnv` static import and the `Garvora.Core.Net` using.

Edge cases to watch: the short delay before `RetryLoad` in the first test exists so the millisecond timestamp can actually move. In the offline case, the kept Center copy must not bleed through while the error is up; I'm asserting an empty ticket list, not just that some error is shown.